The gradient-painting paths in AsyncListView's OnPaint create GDI+ objects on every repaint and never release them. These are the gradient brush, the radial path and its brush, and the text brush. During frequent repaints such as scrolling, resizing or hovering, unmanaged handles pile up until the finalizer runs. That can exhaust GDI resources or slow painting. The sibling async controls do the same thing. Each paint should release what it allocates, and rendering should look exactly as it does now.

In the linear gradient branch, OnPaint builds a LinearGradientBrush over realRect and fills with it. It then draws the border with ControlPaint.DrawBorder and draws the centered text with brush2. In the radial branch it builds a GraphicsPath, wraps it in a PathGradientBrush whose SurroundColors is m_endColor, fills, and draws the text the same way. None of these objects is disposed. They are all IDisposable wrappers over GDI+ handles, so each repaint leaks until finalization. That is the whole cause.

I plan to call Dispose on each object right after its last use. The fill brush and path go right after FillRectangle, and brush2 goes right after DrawString. The Panel, Button, TextBox and Form variants follow the same shape and need the same fix so the controls stay consistent. Using blocks would also survive exceptions, but they mean re-indenting and restructuring nearly identical code in five classes. Explicit Dispose calls keep the edit minimal and match the existing style. The order matters only in that neither the brush nor the path may be touched after disposal. Nothing later in these branches uses them, because the border and the text rely on other objects. I still need to check that brush2 is freshly created and not a shared system brush such as a Brushes member, since disposing a shared brush would break other drawing. A test should repaint the control many times and assert that the process GDI object count stays flat, with the rendered output unchanged.